The test for the rate window after the tenth level pretends that level exists. It copies level0.xml and level1.xml into the build's Resources/Levels folder as level9.xml and level10.xml, then deletes them afterwards. With real level files now available for that slot, this is wrong: the test writes into the shipped resources, overwrites any real file there, and deletes it when it finishes. The test should play the actual tenth level as it ships, solve it with its own moves, and check the same rate-window behaviour.

Today TheRateWindowAfterTheTenthLevel works around missing files. It copies level0 and level1 over level9.xml and level10.xml with overwrite set to true, plays index 9, solves it with SolveLevel0, and deletes both files in the finally block. Once a real level9.xml (and probably level10.xml) is part of the resources, this is harmful. Each run replaces the real files with copies of levels 0 and 1 and then deletes them, so the output folder is left without them. Any other test that runs in parallel and touches those levels sees the wrong data. The doc comment saying level files exist only for 0-7 also becomes false, so it goes.

Instead, I call Play(9) and solve the real level by tapping its ducts: Duct81, Duct91, Duct85 and Duct77. Then I wait and assert the rate window appears. I tap the same four ducts again after m_replayButton to reach the second prompt. SolveLevel0 no longer applies because the layout is different. I use TapAll directly instead of writing a helper, since only this test needs that solution. The file handling and cleanup simply go away.

While I'm here, I narrow the Console redirection. Right now Console.SetOut(output) stays in effect across several assertions inside the try. Only the Click on the answer button needs its output captured for the "[open url]" check. So I redirect just before the try, wrap only the click, and restore the console in finally. All asserts then run with the normal console. The test still checks that the window closes after the answer, that Saved.IsRated() is the opposite of bAsksAgain, that only m_rateButton opens a URL, and that replaying and solving again shows the window only for m_laterButton.